Several report sections in SOLTATRO.Zaldeno.Reportes each repeat the same long inline expression to load an item's icon from the Resources folder under DOMAIN_NAME_FOLDER. The copies are hard to read and can drift apart. The icon should be loaded one way, in one place, with the same behaviour in every report.

Today this report's constructor builds the icon path from ConfigurationManager.AppSettings["DOMAIN_NAME_FOLDER"], "Resources" and item.Icono. It reads the file's bytes into a MemoryStream and calls Image.FromStream, so the file is not held open. When item is null or Icono is empty, it sets the image to null. At least three other report classes copy that expression, one of them into Icono2 instead of Icono. The duplication is the only problem. The behaviour itself is fine.

Since the only item field the path uses is ItemClase.Icono, I'm putting an internal LeerIcono method on ItemClase rather than a static helper in some report. Each report then calls item.LeerIcono() and keeps its own null/empty guard. This file no longer needs System.Configuration. The loading logic is unchanged, so a missing file or a missing DOMAIN_NAME_FOLDER setting still throws as it does now. A test should check that an existing icon loads into Icono and that a null item or an empty Icono leaves the image null.